The SummaryTemplateSource class in CodeExpert.Workspace.Resources is hard to read. It casts values to object or to DataTemplateSelector where the compiler would convert them implicitly. It writes `(DataTemplate)null`. It wraps callbacks in explicit PropertyChangedCallback constructions. The change handler keeps two variables that point at the same instance, and the default-template lookup calls Enumerable methods in static form with explicit generic arguments. I want the class reduced to idiomatic C#, matching the cleanup going on in sibling resource classes such as PropertyRegexFilter. Behaviour must stay exactly the same. This is a readability pass that makes future maintenance easier.

At present the static constructor registers MasterSelector with a PropertyMetadata built from `new PropertyChangedCallback(OnMasterSelectorChanged)`. It also registers the read-only SummaryTemplateSelector through a key. The instance constructor assigns a new TemplateSelector with a redundant cast to DataTemplateSelector. Both property setters cast `value` to object before calling SetValue. OnMasterSelectorChanged casts `sender` once into `summaryTemplateSource1`, copies it into `summaryTemplateSource2`, builds a TemplateSelector from the first and assigns it through the second, with another cast. The logic underneath is simple: whenever MasterSelector changes, the object gets a fresh SummaryTemplateSelector. The noise hides that.

Nothing is functionally broken. The need is readability. Every cast I plan to drop is an upcast or a null conversion the compiler does implicitly. TemplateSelector derives from DataTemplateSelector. SetValue takes object. `null` converts to DataTemplate. The method group OnMasterSelectorChanged converts to PropertyChangedCallback, because PropertyMetadata has a constructor that takes a callback. Removing these leaves the same overloads chosen and the same IL semantics. The one thing I check is `new PropertyMetadata(OnMasterSelectorChanged)`. It must bind to the PropertyChangedCallback overload and not the object default-value overload. A method group has no natural type that converts to object, so it binds to the callback overload. The same reasoning holds for `TryFindResource(typeof(PropertyGrid))`, where a Type argument converts to object implicitly.

Inside SelectTemplate, the lazy default-template lookup uses `Enumerable.FirstOrDefault<Setter>(Enumerable.OfType<Setter>(style.Setters), (Func<Setter,bool>)(...))`. I rewrite it as extension-method chaining on `style.Setters`. OfType works on the non-generic IEnumerable, so the chain is valid. The lambda's parameter type is inferred from OfType<Setter>, and the result still goes through `?.Value as DataTemplate`. The conditional with the `is Style style` pattern keeps its shape. If the resource is not a Style, the result is still null, just written without a cast. That the lookup runs only while DefaultTemplate is null stays unchanged. So does the BitmapImage special case that follows.

I considered a deeper refactor: converting the static-constructor registrations to field initializers, or merging the two variables by passing `sender` directly. A minimal cleanup keeps the change reviewable and consistent with the parallel edit in PropertyRegexFilter. That edit applies the same treatment: removed object casts, method-group callbacks, renamed the opaque `flag`. So I collapse the duplicate locals into one well-named `summaryTemplateSource`. I leave the structure, the property names and the registration order alone.

Edge cases to keep in mind: SetValue with a null DataTemplateSelector must still work. Without the cast, `value` is still typed DataTemplateSelector and converts to object, so it does. The private setter of SummaryTemplateSelector must still use the property key overload, and since the key argument is untouched it still does. The null-conditional chain in the default lookup must still tolerate a style that has no SummaryTemplate setter. FirstOrDefault returns null, and `?.` short-circuits.

No other code needs to change, since no public surface moves. For tests, I want to pin down a few behaviours. Setting MasterSelector replaces SummaryTemplateSelector with a new instance. When the master selector returns a template, SelectTemplate returns that template. When there is no master selector, or it yields nothing, SelectTemplate falls back to the PropertyGrid style's SummaryTemplate setter value. When the application has no such style, DefaultTemplate stays null. A compile plus these checks confirms the pass is purely cosmetic.